The Russia routing list that is loaded from a published file should be used entry by entry. Blank or non-string entries should be dropped. A key that is empty or missing should fall back to the built-in seed for that key only. A file that is broken or unrelated should be rejected. Today a partly bad file can leave routing with gaps or leave good published data unused.

The selective-routing code needs a list of Russian zone suffixes and domains, and this list can come from a published JSON document. I want `RussiaList.Parse` to keep every valid published string and to skip the rest. For example, in `[".ru"," ",5]` only `.ru` survives. Each key should be handled on its own. If `domains` is empty, that key falls back to the built-in seed, which probably contains entries like `gosuslugi.ru`, while `zone_suffixes` keeps its published value. I prefer this to an all-or-nothing rule, because a single empty array should not throw away good data in the other key.

`Parse` should return null when neither known key is present or when the text is not JSON. That way the caller can tell "no usable list" apart from "partially usable list". The test pins down several things. Whitespace-only strings and numbers are filtered out. An empty `domains` falls back to the seed. An object that has only unrelated keys gives null, and text that is not JSON also gives null.